After each native call, the wrapper classes check `NativeCallbacks.PendingException.IsEnabled` before rethrowing a stored native error. This affects the turn-preset, tilt, collimation, laser target, search and servo-focus proxies, among others. The name reads like a feature switch, not a question about whether a native error is waiting. That makes the error path hard to understand and easy to misuse. The check should clearly say that it asks "is an exception pending", and it should do so in every proxy. The behaviour must stay exactly the same.

Every proxy method follows one pattern. It calls the native entry point, such as `IJoystickTurnPresetDirectionProxy_getSpeed` or `setDirectionPreset`, with `swigCPtr`. It then tests `NativeCallbacks.PendingException.IsEnabled`. If that is true, it throws whatever `TakePendingException()` returns. Otherwise it returns the native result, or nothing for setters. The comments in several of these files describe the design: native errors are parked instead of crossing the boundary, and each call must check and rethrow them right after it returns. `IsEnabled` does not describe that check. A reader would assume it means pending-exception handling is switched on, not that an error is currently stored.

I am renaming the property on `PendingException` to `IsExceptionPending` and updating every call site to match. That includes the fully qualified `global::TotalStationBridge.NativeCallbacks` form used in one wrapper. I prefer a straight rename over keeping `IsEnabled` as an alias. An alias would leave two names for one check, and the misleading one would probably keep spreading. After the rename, any call site I miss fails to compile, so the build itself lists what is left. Besides the files I touch directly, I still need to look for any other code in the project that reads this property.

Behaviour does not change. The same condition guards the same throw, and the setter and getter shapes stay as they are, including the enum cast in `getDirectionPreset`. A test should pin down the error path for a representative getter and setter, such as `getSpeed` and `setSpeed`. When the native side leaves an error pending, the call throws that error and the pending state is cleared afterwards. When nothing is pending, the native value is returned unchanged and nothing is thrown.